In LAN mode, the local address picked in the profile must stay our own address after the chat server replies with the address it sees. Today it is unclear whether the chat handler honours that choice, because the flags it checks have cryptic names. LAN play depends on advertising the right address.

When the server's reply names our own nick, the chat handler sets AppState.LocalAddress to AppState.me only if AppState.ou is set. Two other checks are just as opaque. One joins the channel when AppState.IsLocalGame or AppState.pp is set. The other picks the level combo entry from AppState.mt. Nobody can tell from these names that ou means LAN mode, so the profile may well set a different flag than the one this handler reads. That still needs a look, since existing tests set a separate UseLocalRandom field. I will give these fields meaningful names: LanMode, CreateGamePassword and TextColorName. Renaming is better than adding comments, because the LAN flag is also checked in the main form's version and tag checks, and those call sites have to be renamed too.

A test should pick a LAN address through the profile form. It should then feed the handler a server reply carrying a different address and assert that LocalAddress equals the picked one. Afterwards it should reset LanMode so other tests are not affected.